A profile saved to the device comes back with its birth date wrong. Day and month are swapped: a birthday of 23 April reads back as month 23, day 4. Saving a profile and then reading it back should return the same date.

Separately, when the device-info probe fails, the connection is left open and initialized. A real error status from the probe is also overwritten with 1 after a successful run. A failed probe should leave the connection cleaned up, and its error should be reported.

The byte order is the cause of the date bug. cmSetProfileLevel0 writes the day at byte 7 and the month at byte 8. cmGetProfileLevel0 reads byte 7 as the month and byte 8 as the day. I could change the writer or the reader, but the writer defines what is sent to the device. Changing the reader keeps the wire format as it is today, so I swap the reader to match the writer. The year byte as an offset from 1900 stays unchanged.

In the probe method, the catch block sets status -1 and returns without disconnecting or calling UnInitialize. A failure therefore leaves the connection half-open. I add a best-effort Disconnect with its own exception swallowed, then UnInitialize. The same cleanup goes into the sibling probe in the other file. After success, status is forced to 1 even if GetDeviceInfo reported an error. I now normalise only positive values to 1 and keep zero or negative values.

A test should save a profile through cmSetProfileLevel0 using a fake connection that records the sent bytes. It should parse the profile bytes back with cmGetProfileLevel0 and assert that 1985-04-23 and the first name round-trip.